When a non-player resident joins a battle without any equipped skills, it fights with an empty skill list even if it owns skills. Non-player combatants should arrive with usable skills for their weapon, so NPC fights are not trivially weak.

Today BattleMember.FromHuman builds its skill list in one of two ways. A player gets User.EquippedSkill for the weapon's attribute. Everyone else gets man.GetEquippedSkills() exactly as it is. Residents whose skills were never equipped (for example freshly generated adults who only just received their initial items and distribution) therefore end up with zero skills in battle. I'll add a guard: when the man is not the player and GetEquippedSkills() is empty, call man.AutoEquipSkills with the weapon's Attribute before the list is read. That way the equipment comes from skills he already owns.

I'm doing this at battle setup, not at creation time, because it covers every way a resident might reach battle unequipped. It also leaves any equipment that is already set untouched. This mutates the HumanData, which probably marks it changed; I still need to check that AutoEquipSkills handles an owner with no matching skills without throwing. The player path stays the same. A test should confirm that an NPC with owned but unequipped skills gets non-empty skills, and that an NPC who already has equipped skills keeps them.